The tooltip visibility logic still compares training difficulty against an outdated enum, TrainingSetting.Noob, and pulls in a using it no longer needs. Tooltips should show outside training mode, or on easy difficulty with order visibility on, using the same difficulty type as the rest of the code.

Right now ToolTipState is true when visibilityAffectors.IsTrainingMode is false, or when Difficulty equals TrainingSetting.Noob and ShowOrderVisibility is set. Other places that decide tooltip and guide visibility are being moved to TrainingDifficulty.Easy from CalriNia.Assembly.Core.Definitions, replacing DifficultyState.Low, Difficulty.Easy and TrainingDifficulty.Beginner. Keeping TrainingSetting.Noob here means this file compares against a type the rest of the code no longer uses. So I switch the comparison to TrainingDifficulty.Easy. Core.Definitions is already imported, so no fully qualified name is needed. I can probably drop the Core.Interactables using, but I still need to confirm nothing else in the file depends on it.

The rest of the logic stays the same: precedence is unchanged, where && binds tighter than ||. The forceUpdate and activeInHierarchy guard before SetToolTipStateAsync also stays as it is. A test should cover four cases. Outside training, tooltips show. In training on Easy with order visibility, they show. In training on Easy without order visibility, they stay hidden. In training on any other difficulty, they stay hidden.